Disk-space estimates come out wrong for large acquisitions. With a big tile resolution, or a volume job with many cuts and thumbnails turned on (for example 1000 cuts over 10 × 10 tiles with 512 × 512 thumbnails), the needed space wraps around to a nonsensical, even negative, figure. The check should then report the true size and correctly block runs that will not fit.

The estimator builds `tileSize` from the pixel-format byte count times `tileNativeWidth` times `tileNativeHeight`, then adds the 38000-byte header. All of these operands are ints, so the product is computed in 32-bit arithmetic and only widened to long when it is assigned. At 16 bit a tile of roughly 33,000 × 33,000 pixels already exceeds int range. The thumbnail term `thumbnailSize * totalPlanesNum * tilesToProcess` has the same problem. For the volume case that product is 512·512·1000·100, about 26 billion, well past the int maximum. It overflows before it is added to `neededFreeSpace`. The tile-data term that follows `tileSize` is fine, because `tileSize` is already long.

The smallest fix is to make the leftmost operand of each chain long. C# evaluates multiplication left to right, so every later step is then done in 64 bits. Changing the declared types of the inputs would reach further than this needs, and checked arithmetic would only turn the wrong figure into a crash. Small cases keep their current values, such as the 2,038,000 bytes for a 1000 × 1000 tile at 16 bit. A test should pin the thumbnail contribution exactly. It can compare the estimate with thumbnails on and off for the 1000-cut, 100-tile, 512-wide setup and expect the difference to be 512L·512·1000·100.